In the JALVERAWebSocketClient constructor, the local that holds the allowed TLS protocol versions is called `self`. That name says nothing about what it holds and is easy to misread as an object reference. It should have a descriptive name so readers see at once that it is the set of enabled SSL/TLS protocols, with behaviour unchanged.

The constructor builds an SslProtocols value from Tls, Tls11 and Tls12 and stores it in a local named `self`. Further down, inside the connection setup, it is assigned to `ws.SslConfiguration.EnabledSslProtocols`. The name suggests a reference to the client itself, which it is not. I want it to read as what it is, so I'm calling it `enabledProtocols`. That matches the property it feeds and makes the assignment read naturally. The same kind of naming cleanup is being done in other places in the project, such as `sleepCount` and `clickedItem`.

This is a pure rename of a method-local variable. Only its declaration and its single use need to change, and the protocol flags and the certificate validation callback stay exactly as they are. I should still check that `self` isn't used anywhere else in the constructor before renaming. No new test is needed beyond the project still compiling. If any existing test covers connection setup, it should still see Tls, Tls11 and Tls12 enabled.